A straight stair should have solid treads and cut a proper opening into the ceiling above it. Today the tread outlines are oriented the other way from how the solids are raised, and the opening's orientation is forced before it reaches the ceiling. The ceiling should actually lose volume where the stair passes.

When building the stair solids, each step's Poly2 outline is reversed whenever its SignedArea is below zero. That forces a positive signed area, which is probably counter-clockwise. Solids are raised from clockwise outlines, so the treads come out with the wrong orientation. I'd rather check this with the polygon's Winding against Util.WindingRule.Clockwise, and add a comment, than keep using the sign of the area. That states the intent directly and doesn't depend on which sign convention SignedArea uses. In the aperture path, the hole from GetAperture is reversed when its SignedArea is above zero before ceiling.AddHole. I'll drop that step. The ceiling probably handles hole orientation on its own, which I still need to confirm.

A test should place a ceiling and then a two-point straight stair, 3.85 m long and 1 m wide. It should assert 15 risers, 14 solids, and a plan outline lying right of the input line. It should check for a single hole of 11 goings in area, a ceiling volume lower than before, and that saving and reloading the document keeps the step count.